The persistence helper interface that TClipboard and the other VCL persistent classes implement has an unreadable, hash-like name. Every class declaration and every explicit AssignTo, DefineProperties and GetOwner implementation has to spell it out. The interface should carry a meaningful name so the code is readable and the contract's purpose is obvious to anyone implementing it.

TClipboard derives from MarshalByRefObject, implements IDisposable, and implements an interface called __n25f2fd84ce619450d147d096. It implements three of that interface's members explicitly: AssignTo, DefineProperties and GetOwner. Each one only forwards to the class's own method of the same name, and those methods delegate to TPersistentHelper. The interface's name is unclear, and it hides the fact that this is the persistence contract paired with TPersistentHelper. So I'm renaming it to IPersistentHelper. I'm keeping the interface and its explicit implementations rather than folding everything into a base class, because these classes already inherit MarshalByRefObject and get persistent behavior through the helper.

The rename cannot be local. The interface declaration in Elrevia.Vcl.Classes has to change. So does every implementer: TItemProp, TTreeNode, TDdeCliItem, TListItems, TCanvas, TListItem and probably more. Some spell the name fully qualified and some rely on a using directive, so I'll search for the old identifier in both forms. Nothing should behave differently; only the names change, and the method bodies keep forwarding. The real check is that the solution compiles with no leftover references. A test that casts a TClipboard to IPersistentHelper and calls GetOwner would pin the contract down.